The host program that drives the game only ever poses as a Windows desktop player. The game is made for phones, though, and its own device check picks touch controls on an Android device. Because of that, the touch path is never exercised, and scripts cannot put fingers on the screen. I want a way to start the host as the phone. Scripts also need to press, slide and lift one or more fingers, and a plain tap should land as a real touch on that device. That way the mobile controls can be played and tested the way players meet them.

Today `Player.Boot` takes only a data path and always hands `EngineHost.Boot` the platform `RuntimePlatform.WindowsPlayer`. `Main` parses `--data` and treats any other argument as the script file. The script commands cover keys and the mouse only: `hold`, `release` and `mouse`. The `tap` command moves the mouse, presses `Mouse0` and steps a frame. So `Application.isMobilePlatform` is always false for the game, and its own device check never selects the touch controls the game is built around.

I'll give `Boot` an optional `touch` parameter that defaults to false. That keeps existing callers, the tests among them, on the Windows player. With touch set, it boots as `RuntimePlatform.Android`. I'd rather pose as the real device than force the game's control choice directly: the game's own check stays in charge, and anything else keyed off the platform reacts as it would on a phone. `Main` gets a `--touch` switch to pass it through. The scene setup probably needs a look as well, since mobile players read some data a desktop one never touches. The oil pack costs are one case, so the menu scene must size that list.

For input I'll use `Input.HostFinger` and `Input.HostLift`. On a mobile platform, `tap` becomes a guarded case placed ahead of the mouse one: it places finger 0 at the tap point, runs a frame, lifts it and runs another frame. A new `finger` command covers down, up and move. A move given a frame count glides from the finger's current position to the target, lerping over that many frames with one frame per step. A move without a count just places the finger. A gliding move for a finger that isn't down should fail loudly with an ArgumentException rather than guess a start point. Because the per-step loop declares its own `i` inside a switch case, I have to check it doesn't collide with anything else in scope.

Tests should pin down several things. Booting with touch reports a mobile platform, and without it the platform stays Windows. A tap on the touch device produces a touch that begins and then ends across two frames. A glide over N frames ends exactly at the target. Moving a finger that isn't down with a frame count raises the error.